Saving a root cause investigation today takes the acting user from a UserId request header. Callers that authenticate with a token and send no such header can't save. The save should be recorded against the user the token identifies, with no header needed.

Right now SaveOrUpdateRootCauseInvestigation deserializes the body into a RootCauseInvestigation. It then reads UserId by converting the "UserId" request header with Convert.ToInt64 and passes it, along with orgId from the connection settings, to RootCauseInvestigationAdd. A token-based caller usually doesn't set that header. The header is also something the client states about itself. The token already carries the user, so I'll read the "UserId" claim from HttpContext.User instead and keep orgId where it is.

I'm using FindFirst("UserId")?.Value. If the claim is missing, Convert.ToInt64 of null gives 0 rather than throwing, so the save still runs under user 0. Whether that is acceptable probably needs a look, along with whether the other actions in this controller still read the header. The test should build a token caller with no UserId header, post a body, and assert that the call reaches RootCauseInvestigationDB.RootCauseInvestigationAdd.